The credential business classes for the SIPREDI, PROCURA and PEMEX portals are three near-identical copies. Each one reads the first stored record, loads a record by id, maps a row to its info object, saves, deletes by user, and returns the user/password table and the help table. Only the book name and the info type differ. Any fix to one portal has to be repeated by hand in the other two, and the copies can drift apart. I want that shared behaviour kept in one place. Each portal class must keep its current public methods, names and results, so callers don't change.

Today CLS_CredencialesPROCURA_BAL holds its own CLS_Book_DAL built from BookName "CredencialesPROCURA". It implements GetConfiguracionGeneral, GetEntityObject by id, a private row mapper, Save, Delete by User, getCredPROCURA and getSimpleHelpTable. The row mapper reads NUM_DOC, User and Password, and reads TipoLoginIMSS only when it isn't DBNull. The PEMEX and SIPREDI classes repeat this body word for word, apart from the book name and the info type. SIPREDI's info type is spelled CLS_CredencialesSIPREDI_info, in lowercase, so the shared code cannot assume a naming pattern.

I'll move the body into a generic abstract base, CLS_CredencialesUsuario_BAL<TInfo>, whose protected constructor takes the book name and builds the DAL. TInfo is constrained to class, new() and an ICredencialUsuario_Info interface that exposes Id, User, Password and TipoLoginIMSS, so the mapper and Save can work on TInfo directly. The class-plus-new() constraint lets the mapper create the object and lets the null returns keep compiling. I prefer a base class to a helper the three classes would call into. With the base class, the public methods are inherited with the same signatures, and callers that use the concrete classes keep working. The portal-specific getter names, getCredPROCURA and the others, stay on each subclass and call a protected GetCred in the base. That way the base doesn't leak a new public name, and the existing calls still resolve.

The other edits follow from this. The three info classes have to implement the new interface, which is probably a small change to each; I still need to look at them and confirm their property types match. Each subclass keeps its public BookName constant and only passes it to base(BookName). The using directives that only the moved code needed can then come out of the subclasses. Anything else that reaches into these classes, such as the DAL field, needs a check, since that field becomes private to the base.

Tests should check, for each portal, that a saved record comes back through GetEntityObject and GetConfiguracionGeneral with the same User, Password and TipoLoginIMSS. They should check that a null TipoLoginIMSS is left at its default, and that an empty book gives null. They should also check that Delete by user acts on that portal's own book, and that getCredX and getSimpleHelpTable return the same columns, [User] and Password, and Id and [User], read from that portal's own book.